The feature filter page keeps its filtered result in a local called ofiFiltered, a cryptic name that hides what the value is. Readability cleanup is happening across the app, so rename it to say plainly that it holds the filtered features, with no change in behavior.

In the else branch of the filter handler, FeatureFilterUtility.ApplyFilter runs over collectManager.MySelectedProject.TagCollection with myFilter. The result goes into a List<FeatureItem> named ofiFiltered. That list is then sent through MessagingCenter as IEnumerable<FeatureItem> under the "FeaturesFiltered" message. The prefix "ofi" is unclear, and a reader has to trace the type to learn that the list holds features. I plan to rename it to filteredFeatures. This matches the other cleanups going in alongside it, such as wasSessionOpen, roundedTimeStamp and averagePosition.

The variable is local and used only on the two adjacent lines, so the rename cannot reach anything else. The message name, sender type and payload type all stay as they are, so subscribers to "FeaturesFiltered" are unaffected. I could inline the ApplyFilter call into Send, but a named local reads better and keeps breakpoints easy. No new test is needed. The existing filter behavior should pass as it does now.